When the densitometer control is unloaded and loaded again, for example on a tab switch, the serial port does not come back even though the control still shows it as open. After a reopen, each reading may also be handled more than once. If opening the port fails, the control stays in a half-open state and another click does not retry. Reloading should restore a working port with each reading handled once, and a failed open should leave the control ready to try again.

In UCDensitometer_OnLoaded the code sets OpenPort to true when Densitometer > 0 and OpenPort is already true. Assigning a property the value it already holds raises no change callback, so nothing reopens the port. Only the NotifyCanExecuteChanged refresh does anything. If the port was closed while the control was unloaded, OpenPort stays true and the port stays shut. I will call OnOpenPort(true) directly, but only when _densDensInput is missing or its IsOpen() is not true, so a port that is still open is not opened twice. I prefer this to toggling OpenPort off and back on, because that would run a close and then an open through the callback.

The reopen exposes a second problem. The single DensInput instance is reused, and DensDensInputDataInReceived is added on every open, so after a reopen each reading reaches the handler twice. I will remove the handler before adding it, which is harmless when it is not yet attached. A failed open also leaves OpenPort true with no open port. I will set OpenPort to false in that branch. That should go through the callback's close path, and the next click then opens again. I still need to confirm that the close path copes with a port that never opened. Tests should cover three cases: after load, unload and load, the port is open and each reading is handled once; a reload while the port is still open does not open it again; and after a failed open OpenPort is false and a later click retries.